This form hardcodes several protocol and layout values that are defined elsewhere in the project. It assumes 8 zones and 16 time-range buttons, and it spells out the "S1" (turn output on) and "S0" (turn output off) UDP command prefixes as literal strings. If any of these values changes, the form can fall out of step with the rest of the application without anyone noticing. The form should take these values from their shared definitions. The frames it sends and what it displays must stay exactly the same.

Right now the form sizes its two static arrays, `lbl_zones` and `tab_Etat_Sliders`, with a literal 8. The Load handler clears the slider memory with a loop bounded by that same literal. The time-range display hides and recolours its buttons in two loops that both run to a literal 16 and index into `PlagesHoraires.Plages.tab_Boutons_Plage`. When it talks to the device, it builds frames by concatenation: "S1" plus the zone or output number plus a three-digit intensity, or "S0" plus the output number. This happens in three places: the slider handler that sends without waiting for a reply, `Allumer_Sortie`, and `Eteindre_Sortie`.

None of this is wrong today, but every value is a second copy of something the project already names. I expect `Plages.Nb_Zones`, `Plages.Nb_Plages_Horaires`, `Trames.cmd_Allumer_Sortie` and `Trames.cmd_Eteindre_Sortie` to already be available. Before I switch over, I need to check that they hold 8, 16, "S1" and "S0". If any of them differs, the change quietly alters the wire format or the array sizes instead of just renaming things.

I could introduce local constants in this form, but that only moves the duplication around. Referencing the owning classes means zone count, range count and command prefixes each have one source of truth. The counts also need to be compile-time constants, or at least initialised before this form's static fields. The static array initialisers depend on them, so I have to check how they are declared.

There are a few edge cases. The button loops index `tab_Boutons_Plage[i]`. Once the bound comes from `Nb_Plages_Horaires` rather than 16, that table must be at least that long or it throws, so I'll check how it is sized. In the same way, anything else that indexes `lbl_zones` or `tab_Etat_Sliders` by zone minus one assumes zones run from 1 to `Nb_Zones`. That holds as long as the constant really is the zone count. The doc comment on `tab_Etat_Sliders` still says "8 zones". It stays accurate only while the value is 8, so it is worth noting that the comment describes the current value. The example comments showing "S13055" and "S12075" also stay valid only if the prefix constants keep their current text.

While I'm in this form, I'll drop the temporary `test` bitmap. The result of `Creer_Conteneur_Bmp` can go straight into `SetAlpha`, with the same arguments, −80, −80, 299, 599 and alpha 110. This changes nothing except removing a poorly named local. Neither of those calls disposes the intermediate bitmap, so this doesn't fix or worsen any resource handling.

A test should pin the exact frames: zone 3 at 55% gives "S13055", output 2 at 75% gives "S12075", and turning off output n gives "S0" followed by n. It should also confirm that the slider memory clears every zone on Load, and that the time-range view hides and then recolours all the buttons, with no out-of-range access on the button table.